The test helpers are duplicated and scattered. The shop tests and the single-player tests each keep a private copy of "go from menu into a stage", and each has its own tap and shoot sequence. The copies have drifted apart in wait times and in per-frame stepping. The scene table also builds scene 0's script list through a hidden indirection that is used only once. I want one shared set of gameplay helpers and a scene table that is plain to read.

Right now SceneTable keeps a static `kept` array of SceneManager, MusicManager, SoundManager, Platform and NetManager. A `Join` helper prepends that array to whatever scripts it receives. Only scene 0 uses it, to add LoadingScene. Scene 1 already lists its types inline. So the indirection hides what scene 0 actually contains and buys nothing. I'll write scene 0's six types out directly: the five kept ones in the same order, then LoadingScene. The `.Array(typeof(SceneManager), "scenePrefabs", 5)` call stays as it is. After that `kept` and `Join` have no callers and can go.

The larger need is in the tests. ShopTests has `Play` and SinglePlayerTests has `Open`, and they are near-identical, except the final wait is 3f in one and 2f in the other. ShopTests also inlines press and release with no `Frame()` between them, while SinglePlayerTests steps a frame. I'll move Play, Tap, Shoot and Text onto Game and take the SinglePlayerTests versions, frame steps and 2f wait included, since those are the more careful ones. Then both test classes call the Game versions. The shop arrow-count test should still see the count drop from 6 to 5 after one shot, which checks that the shorter wait and the added frames don't break it. The single-player scoring assertions pin down the rest.